The logger that the app-center startup class creates from its logger factory is never registered in the shared loggers registry. Code that finds loggers through that registry therefore misses the main application logger. It should be registered as soon as it exists, before the telemetry runtime is set up.

Right now the constructor calls loggerFactory() and stores the result in this.logger. It creates the logger before the telemetry runtime because InitializeTelemetryRuntime passes this.logger on, and it builds the telemetry straight after. The logger goes nowhere else. Anything that reads LoggersRegistry from QuareFen.Logging, which is probably flushing or shutdown code, never sees it.

I'll add the namespace import and call LoggersRegistry.Register(this.logger) right after the assignment, before InitializeTelemetryRuntime runs. That way anything the telemetry setup does through the registry already finds the logger. Registering later, or from the composition, would leave a window during startup where the registry misses it. Since the composition now resolves singletons, I still need to check whether Register tolerates the same instance twice, and whether a test that disposes one composition and builds another leaves stale entries behind. A test should confirm the constructed logger is in the registry.